Clara's farm data includes an apple tree (type 38), a woodpile (type 61) and building type 37. Today the host has no behaviour mapped for these building types, so they cannot be tapped, harvested or refilled the way the game does it. The flower bed also shows no butterflies over it. The host should give these buildings their in-game behaviour so that scripted play through them works end to end.

The host keeps a table from building type number to behaviour class. Type 60 already maps to BuildingDecoration, but 37, 38 and 61 have no entry. Their prefabs therefore probably come up without the component that handles taps and timers. I am mapping 61, the woodpile, and 37 to BuildingDecoration, and 38, the apple tree, to BuildingTree. The tests pin down the results. The tree shows "harvests left 1" and its menu disables the progress bar. After the last harvest it is replaced by a Building_37 BuildingDecoration, so 37 is the tree's dead form. The woodpile drops a plank and shows "used 1/2". When it is used up it offers a refill for 400. If the player can't afford that, the coin conversion menu opens.

AmbientAnimals fills the manager's prefab lists for farm, wild, bird and sea animals. The flower bed's butterflies are a ParticleSystem list, not AmbientAnimal, so I am setting "butterflyPrefabs" to a ParticleSystem that I add to the loaded "Animals/Butterflies" object. That load is cast to GameObject, and the AddComponent call on it will throw if the resource is missing. I still need to check that the resource exists and that it carries no ParticleSystem yet. Otherwise AddComponent would fail. Tests should cover the tree's harvest count, its death into type 37, the woodpile's drops and usage, and the refill and coin-conversion paths.